A contact's invoice totals per currency are too high when an invoice has deleted line items. Deleted positions still count toward the gross amount, so the summary disagrees with what the invoice actually contains. Totals should include only active line items.

The gross-per-currency query in FormService builds an inner `amounts` set from `dk_faktury` rows, which are already restricted to `COALESCE(f.row_status,0)=0`. In the ELSE branch it computes gross by summing the invoice's `dk_faktury_pr` positions. Depending on `typ_obliczen_sprzedaz`, that sum is either the rounded net times (1 + VAT rate) or the gross price times the quantity. The subquery filters only by `p.id_dokumentu=f.id`, so positions marked with a nonzero `row_status` still add to the total. The header is soft-delete filtered but its lines are not. That inconsistency is the bug.

The fix is to apply the same `COALESCE(p.row_status,0)=0` predicate inside the position subquery. This matches the existing header convention, where NULL counts as active. I am not adding a join or a separate view, because the correlated subquery already provides the right scope. An invoice whose positions are all deleted falls back to 0 through the outer COALESCE.

The first branch of the CASE probably reads a stored header total, and it still needs a check for whether that value reflects deleted lines. A test should use an invoice with one active position and one position with `row_status` 1, and assert that only the active one is counted.